The program writes to its SQLite database from timer, serial and websocket threads at once. When two writes land together, one can fail with "database is locked", and data is lost or an operation aborts. Writes should take turns so concurrent callers stop failing.

SQLite accepts one writer at a time, and nothing in our code keeps two threads from writing together. Routine saves go through SaveChanges on puntsContext, so I plan to override SaveChanges(bool) there and hold a static WriteLock object. That covers most writers in one place. This file has two writes that never reach SaveChanges, though. ClearBefore opens its own explicit transaction and does its deletes inside it. The other method removes meter values with ExecuteDelete, which also bypasses the change tracker. Both need to take the same lock by hand.

For ClearBefore I hold the lock around the whole context and transaction, not each statement. The transaction keeps write intent until it commits, so a narrower lock would still let it collide. I need to check that nothing inside that block calls SaveChanges. If something does, C# Monitor locks are reentrant, so the same thread would take WriteLock again without deadlock. In the meter-value method, the query for the last transaction is a read, so only the ExecuteDelete sits under the lock. The early return when no transaction exists stays unlocked.

A single global lock is simpler than retry-on-busy logic or a busy_timeout, and it keeps our own threads off each other. It does nothing against other processes opening the file. A test should drive parallel writers, such as saves mixed with ClearBefore and the meter-value delete, and assert that none throws "database is locked". Other files may call ExecuteDelete, ExecuteUpdate or raw SQL, and those still need the same lock; I should search for them.